The GTLVACI phone time refund for a resident never gets the inmate's site before calling for the refund. The site lookup has to happen and its result must be checked against the right success code, so refunds reach the correct site or fail with the existing error.

Right now the refund path declares a GTLVACIPhoneTime.GetInmateInfoResponse but never assigns it. The check that follows reads GetInmateInfoResult from an empty variable, and it compares against TALSALIAResponseCodes.TALSALIAResult_Success. That enum probably belongs to another vendor, and it is unclear whether it even matches GTLVACI's meaning of success. So the refund either fails on a missing response or takes a result that means nothing as success. I'll assign the variable from GTLVACIPhoneTime.GetInmateInfo(Me), the same lookup the export path uses. I'll compare against GTLVACICompletionCodes.Success, since the GTLVACI deposit, inmate change and inmate add result codes are documented as following GTLVACICompletionCodes, where 0 is OK.

The export path compares the result with a literal 0. I'll leave that alone, but it probably should use the named code too. The outer checks on PhoneAllowPhoneTimeRefunds, PhoneAllowPhoneTimePurchases and GTLVACIDebitInterfaceEnabled stay as they are. On any result other than success, the code still throws "Could not obtain inmate information from DRABEVO SYMERIA". A test should pin three things. On success, GetRefund receives response.SiteNumber. On a nonzero result, the refund is skipped and that exception is thrown. With the interface disabled, no lookup happens at all.